Chart-issue requisitions saved in mode "S" are numbered from a yearly running counter. Today only the first two requisitions of a year are checked. Numbering must keep advancing past that: the third requisition of the year should get 000003. The year should keep exactly one counter row, holding the last number issued. Otherwise numbers could repeat or drift once the counter has been created and moved once.

SaveChartIssue in mode "S" builds RRSLNO as hospital code, two-digit year and a six-digit running number taken from LASTSLNOOPYEARLY for OPB/CRQ. The existing test saves twice and expects 000002 plus two distinct rr_slno values in recordrequisition. That only exercises two paths: the first-of-year path that creates the counter at 1, and one move of that counter. It would still pass if each later save inserted a new counter row instead of updating the existing one, or if the update worked only once. I suspect the counter handling, probably on the stored side, does not reliably move a single row for the year. Whatever fix goes into the numbering code or the counter update still needs to be made against that.

I'm extending the same test rather than adding a new one, because the state after two saves is exactly the setup I need. A third SaveChartIssue must return true and yield the number ending in 000003. I also read every lan_lastslno row from lastslnoopyearly_stored for la_year equal to the current year, and compare the whole set to a single 3. That way a duplicate row or a stale value fails the test, not just a wrong maximum. Comparing the set needs System.Linq for Cast and Select over the DataRows.